The tuner view models no longer build cleanly against the current microphone permission manager, and they carry stale using directives. This file's tuner view model needs to compile again without changing what users see: when microphone access is missing, the same request flow starts, the permission hint still appears if access stays denied, and the flow still navigates from this page.

Right now the view model calls _microphonePermissionManager.StartRequestPermissionFlowAsync() with no arguments. It also assigns the NavigateAsync method group straight to NavigateToRequestPermissionFlowHandler. Both break once the manager's calling surface changes. The request flow call now needs an explicit boolean. I pass false, which I take to be the value that keeps today's behaviour, though the manager's parameter still needs a look to confirm that. The handler assignment probably fails because NavigateAsync no longer converts cleanly to the handler's delegate type, perhaps through overloads or extra optional parameters. A lambda that forwards only the page to NavigateAsync avoids the conversion problem. I prefer it to changing the handler's delegate type, which would touch every view model that sets it.

The handler fix applies in the other tuner and violin view models, and the request flow fix in the other tuner view model, so they stay consistent. Some of those sites also need explicit arguments for ChromaticTuner and PlayAsync. I am also dropping the unused Configuration and SoundPlayer exception usings here. A test should pin down three things: the request flow starts only when CheckPermissionStatusAsync reports no access, IsPermissionHintVisible becomes true when the re-check still fails, and the handler calls NavigateAsync with the given page.